In the units tables of the Samsung, Hisense, Mitsubishi Heavy and Fujitsu gateways, an out-of-range value such as address 999 is rejected with a message, but under Mono the grid still keeps it. The next edit to that row can then save it into the project. Refused values should never stay in the grid or reach the saved configuration. Accepted values should still reach the project exactly as typed once the user moves on, and ticking a unit should enable it even while a cell is still being edited.

Today the Samsung, Hisense, Mitsubishi Heavy and Fujitsu units tables' CellValidating handlers check the value with IsValidCellValue. On failure it shows a MetroMessageBox and calls CancelEdit on the grid, but it leaves e.Cancel false. The Hisense and Mitsubishi Heavy handlers have doc comments that state the intent: let focus leave the cell and rely on CancelEdit to restore the last committed value. The Samsung comment says the same. That holds on .NET, but under Mono CancelEdit ends the edit and the refused value stays in the cell unless validation also fails. CellValidated or a later row edit then carries 999 into the project.

The fix is to set e.Cancel = true in every failing branch, alongside the existing CancelEdit. This applies to Samsung, Hisense, both Mitsubishi Heavy handlers (outdoor and indoor), both Fujitsu handlers, and the PA units grid, which uses the same pattern. I'm keeping CancelEdit because it still does the reverting on .NET. I'm not adding a manual revert in CellValidated, because that would repeat per-protocol state that the grid already tracks. The old doc comments that promise "the user is never trapped" and "CellValidated then saves that restored value" become wrong, so I'm removing them. The Samsung comment gets replaced rather than left contradicting the code. Whether the cancelled validation now holds focus in the cell on either runtime, after CancelEdit has already ended the edit, still needs a look. The test exercises it by clicking away after the refusal.

The test is one theory over the four templates. Its parameters are the table name (dgv_units or dgv_indoorUnits) and the address and description column indices. It widens the host to 1900 so every column is laid out as on the Configuration tab. It then remembers the address cell of row 2 and runs this sequence:
- types "Lobby" and "Hall" into rows 0 and 1
- types "999" into the address of row 2
- clicks the description of row 2 and types "Bar"
- clicks row 4
- ticks column 0 of row 1 as the very last action, without moving on

The row 2 description is empty, and an empty text cell has zero-width ContentBounds. So the Click helper must fall back to the middle of the cell, otherwise the click lands on the cell's edge.

The assertions pin down the wanted behaviour:
- The row 2 address still shows its original formatted value.
- After SaveConfiguration into an XmlDocument, the element described "Lobby" has Index "0".
- "Hall" has Enabled "True", which shows the tick reached the project mid-edit.
- No attribute of "Bar" equals "999", so the refused value did not ride along with the later edit of that row.

Before saving, I set the internal, external and extra column lists to empty lists. That is probably needed so SaveConfiguration does not depend on column definitions a template-only project lacks.

Whether the checkbox tick commits to the project immediately in each of the four forms still needs checking against their handlers. If one does not, the Hall assertion will show it.